The test WithoutGpsTheDevicesCellSetsTheLocation first asserts that the device configuration has no usable GPS. It therefore fails, or tests nothing useful, whenever the configuration supports and uses GPS. It should check only that a booked cell's location gets resolved and the ticket completes, whatever GPS setting happens to be present.

Right now the test sets WINCE_CELLID to 30550 and WINCE_LAC to 410. It saves and then forces the cell-tracking flags on LocalManager. Then it asserts false on PhoneConstants.SupportsGPS && LocalManager.useGPS() and only after that requests a ticket and calls trackCellData. That assertion is about the environment, not about what the test is meant to check. It ties the test to a particular build configuration. Nothing in the test sets or restores the GPS state, so the outcome probably depends on global state outside the test.

I'm removing the precondition instead of forcing GPS off. The test calls trackCellData directly, so the cell path runs either way, and the GPS branch belongs to the panel, not to the call being tested. Mutating GPS state would also mean extra save and restore work. I'll reword the comment so it describes the cell-lookup path the panel uses when GPS isn't in use, without claiming the device lacks GPS. The assertions that stay are the ones that matter: the ticket reaches Ticket.DONE, and the location is then set from the cell.